The comment above each test class in the game's test suite begins with a "Job N:" number, such as "Job 10:" or "Job 16:". These numbers point to an outside job list that no longer means anything to someone reading the tests. The numbering also has gaps and jumps between files, so it looks like classes are missing or misordered. The comments should just say what each class covers, in plain words, with no job numbers. The descriptions themselves should stay as they are.

Every test class is introduced by a one-line comment of the form "Job N: description". Examples are the ad banner (loadAd), interstitials, sharing from the end screen, push notifications, camera helpers, the car catalogue, padding and SubArray, and wea's button. The numbers are spread across files. This file holds 10 through 16 and then 19. The other files hold 1–6, 7, 8, 9, 17 and 18. A reader opening either file with several classes sees a sequence that skips numbers, and nothing in the code explains what the numbers refer to. They carry no information the class name and description don't already give, and they would need renumbering whenever a class is added or moved.

I considered renumbering per file so each sequence is contiguous. That keeps the dependency on an outside list, so I prefer to drop the prefix entirely. Each description stays word for word, except that the first letter is capitalised now that it opens the sentence. So "the ad banner (loadAd)" becomes "The ad banner (loadAd)", and "wea's button" becomes "Wea's button".

The same edit has to be made in every test file that uses the prefix, including the traffic (siguePath), start, countdown, driving, laps, end screen, overtaking, pause, options, reset and extra-time classes. That way no "Job" comment is left behind. This is comment-only, so no test behaviour changes and nothing new needs testing. A search for "// Job " afterward should return nothing.